The tutorial scene our tests build is too thin to check the tutorial end to end. Its pase root does not line up with the board's cells. The touch animation never gets a frame rate, and the sparkle is a bare object with nothing in it. The bomb effect carries the cash-item name. The editor scene has no match UI behind it. Pase 0's staged swap also needs a clean, regular board around it. And the ShowTutorial dump lists only an item's direct effects, so the bursts and particles spawned inside them never appear. I want a fixture and dump that show what the player actually sees.

Right now the tutorial builder makes `RootObj` at the origin of its parent. Tutorial items are placed in board cell units, and `Cell` maps a position back to a cell by dividing by `MatchDefine.BoardWidth` and `BoardHeight` and negating y. So the pase content probably does not sit over the board it is meant to cover. I'll offset the root by -4 board widths and +4 board heights, which moves its origin four cells left and four cells up. The touch `UI2DSpriteAnimation` gets frames and `loop = false` but never `framesPerSecond`, so it may never advance. I'll give it 4, the same rate the animation prefabs already use.

The particle list mirrors the game's `ParticleIndex - 1`. The sparkle slot is a bare `ParticleManager` with no renderer and no frames, so the test can find it but not see it. I'll build it with the shared particle helper used elsewhere in the scene code, with 6 frames. That helper probably lives in another part of this partial class, and I still need to check its signature. The fifth entry is named "CashItemEffect" but it is the bomb expansion (`isBombItem`). I'll rename it "BombEffect" so the dump doesn't mislead. I'm also renaming my local `Prefab<T>` helper to `TutorialPrefab<T>`. The name is generic enough to collide with, or be confused with, other prefab helpers across the partial class, and it only ever builds `TutorialItem`s.

The editor scene builds the tutorial on its own. Pases there now run expansion effects that pull pooled `ItemEffect`s and `ParticleManager`s from `EffectManager` and `ObjectPool`. Those probably come up with the match UI, so I'll make a `UI_ThreeMatch` under the editor root, run `BuildMatch` on it, and deactivate it. That gives the editor the same services as a real stage without showing the board.

Pase 0's layout changes. The hint becomes a sideways swap: reds at 2,4 and 3,4, a blue at 4,4 and a red at 5,4. The hand and the touch sit on 5,4, and the follow-up order moves to the blue. Pase 1's stripe row becomes orange, red, orange, purple, red. I'm rewriting the seed as a shifted repeating ROYGBP pattern. That way the rest of the board is plainly regular and probably holds no stray three-in-a-row, and only row 4 and row 6 are edited. I have to keep the letters at those cells matching the colours I give each `EditorItem`, because the test checks the board against `Board.List_Seed`.

The dump is the other half of the work. `TutorialExpansionEffect` spawns its pooled burst and particle as children of itself, not of the item, and it will now keep references to them so they can go back to the pool. The current loop only walks an item's direct active children, so those nested parts are invisible. I'll pull the child query into a small helper and describe each effect recursively: its name, its sprite if it has one, then its active parts in brackets. The effect line then shows the cell before the description. Any snapshot of the old "effect name x,y: sprite" format will need updating.

Tests should pin down several things. Stage 1 opens the tutorial and stage 2 doesn't. Pase 0's touch animation is enabled and a sparkle particle appears on the red treat. Two `ItemEffect`s are live after the bursts. A `LineEffect` shows under the stripe and a particle under the hammer. And when the loop returns to pase 0, no `ItemEffect` stays active until the bursts run again.